The equipments entity and its peer name their SQLite connection and query types with the full `Mono.Data.Sqlite` namespace in every method signature. That ties this data layer to one SQLite binding. We want to swap or wrap that binding without editing each entity's signatures. The signatures should use the plain `SQLiteConnection` and `SQLiteQuery` names and resolve them wherever the project supplies them. Load, save, replace and delete should behave as before.

Right now `BaseEquipments` takes its connection as `Mono.Data.Sqlite.SQLiteConnection` in `Delete`, `Replace`, `Save` and `DoSave`, and `Hydrate` takes a `Mono.Data.Sqlite.SQLiteQuery`. The peer class repeats the same full names on all of its retrieve, insert and update methods and also imports `Mono.Data.Sqlite`. Because the names are fully qualified, an import elsewhere can't redirect them. Any move to another SQLite layer means touching every signature. That is the coupling I want gone.

I'll drop the namespace prefix and use the bare `SQLiteConnection` and `SQLiteQuery` names. In the peer I'll also remove the `using Mono.Data.Sqlite;` line, so nothing pulls that namespace back in by accident. Where the bare names now come from needs checking. Probably it's a project-level type or an import further up this file, but I still need to look. If both the new source and Mono's namespace end up in scope, the names become ambiguous, so no file should import both. Method bodies and logic stay the same. The optional `con = null` default, where a missing connection is opened and later closed, is kept.

Other entity and peer classes almost certainly follow the same pattern, and so does whatever template produces them. Those need the same treatment or the project will mix both forms. Callers that pass a Mono connection object need a look too, in case the resolved type differs. A test should confirm the project builds. It should then round-trip an equipment row through Save, RetrieveByPK, Replace and Delete, both with a passed-in connection and with the default null. It should also check that Hydrate still reads columns by name.